The UI tests in the EvrivikA and Issue7 suites wait for asynchronous control updates through a polling helper, `Pump`, that is probably defined separately in each suite's line class. All suites should share one polling helper, so that waiting and timeout behaviour stays identical everywhere and new suites don't copy it again.

Today the control tests call `Pump` with a condition. It pumps the UI until the condition holds and returns a bool for the assertion. An optional timeout also lets it serve as a plain delay, as in `Pump(() => false, 1200)`. `Pump` probably comes in through the static imports of `EvrivikLine` and `Issue7Line`, so each suite carries its own copy. I want one implementation, `WaitFor`, in a common `CommunicLib.Tests.Core.Lines` class. Each test file then gets a `using static` for it next to its suite line import. The name is new rather than `Pump` because both static imports stay in place. If the suite classes still exposed a `Pump`, calls would probably be ambiguous, and a distinct name makes the switch explicit.

`WaitFor` must keep the same contract: a bool result, the same default timeout, and the two-argument overload. That overload matters for the deliberate wait that ignores its result. The per-suite `Pump` copies still need a look, and once nothing calls them they should go. The existing UI assertions already exercise the helper. A small direct test should also pin two things: `WaitFor` returns false after the timeout when the condition never becomes true, and it returns true promptly once the condition flips.